This report page, which lists courses and students for the average-raising exam, no longer builds against the current shared GNL and KRM libraries. Several names it uses have been renamed or reshaped there: an action-bar button type, the grid column types, an exam-type enum member, and the report page-constants import. A couple of imported namespaces also appear to be gone. The page should compile again and behave as it does today. It should keep the same confirm button, the same course filter and the same student grid with row selection, so that staff can still produce this report.

Today the page adds one action-bar button, `ActionBarButtonType.Tamam`, and handles it in the click switch. It fills the course checkbox list through `find_BySiniflarXMLSSGGelicekMiYilsonuSinavTurID` using `KRMYilsonuSinavTurleri.OrtalamaYukseltmeSinavi`. It builds `ogrencilerGrid` from `bGridColumnType.BoundedField` columns plus one `bGridColumnType.Select` column, and it sets `_options.yilSonuSinavTuru` to the same exam-type member. All of these names come from shared code that has moved on. The page also imports `CyteTra.GNL.Report.ReportSayfaSabitleri` as if it were a namespace, but it is a class, so that directive cannot compile.

I'll treat this as a mechanical rename and not a redesign. The button becomes `ActionBarButtonType.Save`. The columns become `BoundColumn` and `SelectionColumn`, and the exam type becomes `KRMYilsonuSinavTurleri.Ortalama_Yukseltme_Sinavi`. The constants import becomes `using static`, so the unqualified constants and nested members the page uses still resolve. I could fully qualify every use of ReportSayfaSabitleri, but `using static` keeps the body untouched. The other pages taking the same update use the same form, so they will read consistently. I'll add a short "was …" note on each changed line so the old name can still be found. I'll also drop the `CyteTra.GNL.Data.Procedures` and `CyteTra.GNL.Data.Procedures.KYS` imports. I need to confirm nothing left in the file depends on a type from them.

The button change needs the most care. The `Add` call and the `case` in the click handler must name the same member, or the click silently does nothing, so I'll change both together. The existing comment says index 0 is this button because it is added first. That ordering doesn't change, so the tooltip and CSS reset at index 0 still target the right button. I should still check two things. First, whether `Save` renders a different default label or icon than the old member did. Second, whether anything else on this page adds a `Save` button that the switch would now treat the same way. The handler logic itself stays as it is: the course-list branch still requires `getCheckedDersIDList().Count > 0`.

For the grid, only the type names change. Every header, data field, width and alignment keeps its value. The `OgrenciDersID` column still uses the overload ending in `true, false`, and `SelectedIDUniqueName` stays "OgrenciDersID". The number column remains bound to no field and filled in ItemDataBound. The selection column has to really be the new row-selection type. If it isn't, `AllowMultiRowSelection` and the print selection would lose their checkbox. The exam-type rename touches two places, the course query and `_options.yilSonuSinavTuru`. Both must use the same member, or the course list and the report would filter on different types.

The sibling pages need the same treatment from the same mapping. `Preview` becomes `Print`, `Exit` and `HomeILK` become `Back`, and `NavigateMenu` becomes `Custom1`. `Data` and `Standard` become `BoundColumn`, and `Donemler.IkinciDonem` becomes `Donem2`. Other pages that import ReportSayfaSabitleri also switch to `using static`. I'll search the project for any remaining old names rather than trusting compiler errors file by file.

A check should first confirm the page builds. At runtime it should pin down four things. Clicking the first button with checked courses takes the course-list branch. With none checked, the existing fallback still runs. The course checkbox list for the checked classes still shows only average-raising exam courses. The grid renders its selection column, and the selected `OgrenciDersID` values reach the print options along with the unchanged year string and exam type.